Online games don't work yet. A local player's moves are never sent to the room, so the other players never see them, and the game saved in the room can't keep up. Every move a local player makes (loans, bids, tile choices, builds, goods, points, surrender) should reach the room as it happens.

Today GameState applies a move, bumps movesMade, adds the move to log when saveToLog is on, and returns. Nothing outside learns that a move happened. The multiplayer helper's MoveGoods returns outside a room and otherwise only throws NotImplementedException. The helper needs to hear about each move along with who made it. I don't want GameState calling the network directly, so I'll give it a MoveMade event carrying the move and a playersOrderInfo index. The helper can then filter out replayed, remote, or unlogged moves on its own side.

The edge case is Bankrupt. For a bankruptcy, move.val holds the affected player's index rather than currentPlayer, so the event should report val for that type. The helper still needs to subscribe to the event, and GamePlay has to handle the arrival of remote moves. A test should check that MoveMade fires exactly once per successful move, and that it passes the bankrupt player's index for Bankrupt moves.